The reports manager form's main tab needs to keep showing the existing report list, which is about to become the legacy one. A new report-management surface is being brought in alongside it: a history list, a new-report dialog, a viewer and cloning. Without this, the form stops building or shows the wrong control.

The designer code for this form builds `reportsList1` as a `ObreTia.Reports.ReportsList` and declares the field with that same type. The existing list control is probably being renamed to `ReportsListOld`, so that the `ReportsList` name can be freed or reworked while the new report-management pieces land. These include `ReportHistoryList`, `ReportInformationDlg`, `ReportRibbonViewerForm`, `CloneReport` and `BaseReportLibrary`. If that rename happens, the designer's `new ReportsList()` and the field declaration both have to follow it. Otherwise the form either fails to compile or picks up a different control.

The smallest, safest edit is to retarget both spots to `ReportsListOld` and keep the field name `reportsList1`. Any event wiring, docking and code-behind that refers to `reportsList1` then stays valid. I still need to check the code-behind for casts or members that only exist on the new list. A quick test is to open the form and confirm the main tab lists reports and that selecting one still updates the selected-report caption.